The game's scenes do not build against the current engine library. Several enum members they reference seem to have been renamed. The names in question are CenterPosition.UpLeft, TopLeft and MiddleCenter, and KeyState.Press, Push, ON and TuchNow, and different scenes use different old spellings for the same idea. The stage-select scene in particular fails to compile. Every scene should use the engine's current names so the project builds again, with unchanged behaviour: sprites stay anchored at their top-left corner, and menu input still fires once per key press.

In this stage-select scene, TitleBack and UI_Canvas are anchored with CenterPosition.UpLeft. Input goes through IO.GetJumpKeyState, GetAttackKeyState, GetArrowUp and GetArrowDown, each compared against KeyState.Press. Other scenes reach the same meaning with TopLeft, Push and ON, and use TuchNow for a held key. This points to an engine API that was renamed and to scenes written against different versions of it, which would explain why the file no longer compiles.

The fix is a plain rename to the engine's current members. The top-left anchor becomes CenterPosition.LeftTop and MiddleCenter becomes Center. One-shot presses become KeyState.CLICKED and the held state TuchNow becomes PRESSED. I will not add a compatibility alias or a wrapper. That would keep the inconsistent spellings alive. The edit has to stay mechanical, so nothing like cursor wrapping, the canPlay skip loop or the sounds should change along with it.

The semantic edge case is that Press here means "pressed this frame", because each arrow press moves the cursor exactly one step. The right mapping is therefore CLICKED, not PRESSED; PRESSED would make the cursor run every frame while the key is held. The same applies to Push and ON elsewhere. Only the camera-held modifier in the BGM scene maps to PRESSED. The other scenes need the matching edits, and EasingStart.Cubic becomes CUBIC in the mover code. Other files I have not changed yet probably still need a look for leftover old names. To check the result, I would confirm the build succeeds and that one tap of the up or down arrow moves the selection by a single playable stage. Jump should confirm once, attack should cancel, and the canvases should still render at the top-left.